Client events sent through the P3D5 SimConnect wrapper are addressed to a bare literal 0 instead of the user aircraft object. The other sim wrappers need the same fix, so all of them target the user object in a consistent, readable way. The data definition loop also has needless local copies that should be tidied.

Right now `TransmitClientEvent` in the P3D5 wrapper passes a literal `0` as the object id. It only works because SimConnect probably treats 0 as the user object, but nothing in the code says so. The Generic wrapper passes `0u` and the Msfs2020 wrapper passes `0`, so I'm switching all three to `SimConnect.SIMCONNECT_OBJECT_ID_USER`. That is the same constant the code already uses for `SetDataOnSimObject` and `RequestDataOnSimObject`. It makes the intended target explicit and keeps the wrappers in line with each other. The cast on `NotificationGroupsEnum.GROUP0` in the Msfs wrapper isn't needed either.

While I'm in the P3D5 `RegisterDefinition` loop, I'm removing the locals `name`, `unit`, `type` and `epsilon`. I'll read `variable.Name`, `variable.Unit`, `variable.Type` and `variable.Epsilon` directly. This does not depend on the caller's tuple element names matching. The outer wrapper's signature still uses `SimVar`/`new_type`/`defaultval`, and I'm renaming them to `Name`/`Unit`/`Type`/`Epsilon` too.

A test should check that a transmitted event targets the user object id.